The static factory methods on PressureUnitItem (FromPascals, FromTorr, FromMillibar) each build an object into a throwaway local and then return it. That adds noise to otherwise trivial code. I want them tidied into direct returns with identical behaviour, so the class reads cleanly.

Right now FromPascals, FromTorr and FromMillibar each declare a local named item, construct a PressureUnitItem from a pascal value, and then return that local. For torr and millibar the value is first multiplied by PaInTorr or PaInMillibar. The local does nothing: it isn't inspected, changed or logged before it's returned. So the fix is just to return the constructed object directly. I'm leaving the conversion arithmetic and the constant names exactly as they are.

This is purely a readability cleanup. Construction and return order stay the same, so there are no edge cases to worry about. No callers need to change, because the method signatures and return types stay identical. No new test is strictly needed. If tests already exist, they should still pass, and they should confirm that each factory yields the expected pascal value, for example that FromTorr(1) equals PaInTorr pascals.